Fixed-charge billing gives wrong amounts once a tariff has more than two load slabs. A 12 kW load on a three-slab kW tariff is not charged 5 + 5 + 2 across the slabs, and HP tariffs go wrong the same way. A kW load priced by its HP band picks the wrong band. The rate carried forward for demand (dBMDCalcRate) can also come out wrong, including the second-slab rate that tariffs 211/212 rely on and the single-slab case. Bills on such tariffs are miscalculated, so these need to be correct and covered by tests.

The fixed-charge slab loop handles LT kW slabs (loadtype 1) by checking whether the remaining contract load exceeds the slab's top, dToLoad. If it does, the loop fills the slab by Units and carries the rest on. If not, it charges the remainder at that slab and zeroes it. Telescopic HP slabs (loadtype 2) use the same top-based test. That works for the two-slab tariffs the tests cover today: the first slab's top equals its width, and the second slab is open-ended, so it always takes the else branch. A third slab exposes the fault. With slabs 0-5, 6-10 and 11-open and 12 kW, the first slab leaves 7. The middle slab then asks whether 7 exceeds 10, charges all 7 at 50 and zeroes the load. The bill comes to 500 instead of 5×30 + 5×50 + 2×70 = 540.

The remaining load has to be compared with the slab's width, which is Units, not with its top. For HP I can't apply that blindly. With fc_type 2, the whole HP is charged at the band that contains it, so a load above a slab's top must skip that slab. There the comparison against dToLoad is the intended one. The HP condition therefore becomes a choice: dToLoad for fc_type 2 and Units for telescopic slabs. On tariff 606, 8 HP skips 0-5, falls in 6-10 and is charged 8×40 = 320. On 605, 12 HP gives 100 + 200 + 120 = 420.

Loadtype 4 charges kW load at the rate of the band its HP falls in. For a slab with a nonzero fromload, Units is currently set to the width plus one, (dToLoad − dFromLoad) + 1, and the band test then probably uses Units as if it were the top. For the 6-10 band that gives 5, so 8 HP likely misses its band and lands in the open slab. Units should be dToLoad there, so that 6 kW at 8 HP prices at 20 and gives 120. The open-ended and zero-from cases keep their existing handling.

The dBMDCalcRate fallback runs just after objGetFC.lstFCSlabDetails is cleared. The existing comment says it reads this instance's lstFCSlabDetails instead, and I need to confirm which list it really sees. Rather than rely on that, I'll drop the clear at that point, so the fallback reads this period's lines before they go. The note for tariffs 211/212 says they need at least two lines to take the second slab's rate. I'll make it take the second slab's rate when two lines exist and otherwise the first, so a single-slab tariff like 212 yields its only rate instead of depending on a second line. Whether the list still has to be cleared later for the next period is something I need to check in the surrounding code.

For the tests, I'll add tariffs 211, 212 and 604–607 to the fixture's clear-and-seed set. The fixtures cover three-slab kW, HP and fc_type 2 cases, plus a loadtype-4 tariff whose bands are 0-5, 6-10 and 11-open. The existing kW test also pins dBMDCalcRate at 30 for 601, and the contract-demand test pins it at 200 for 701, so the rate cannot silently fall to zero.

The tests should pin these values. A 12 kW load on 604 must give 540. The 605 and 606 cases must give 420 and 320. A load on 607 must give 120. Tariff 211 at 8 kW must report a demand rate of 50, and 212 with a single slab must report 40. All of these call the existing FC helper with a billing period from May to June 2026.